The handler that fills the LP editing window from a selected picture tile is hard to follow. Its locals have opaque names such as E__Name_0, mc0, mc1 and Yea, which say nothing about what they hold. The comment's example label puts the favourite level before the date, which is the wrong order: the code actually reads the favourite level and then the LP creation date from the end of the checkbox label. Readers should be able to tell at a glance what each value is and trust the example, with behaviour left exactly as it is.

The handler builds the checkbox name by swapping "____l_Image_l____" for "____l_Check_l____" in InText__p.Text, finds that checkbox in PictureWrap, and takes its Content as a string. It then peels the label from the end. It drops the last non-space token and the whitespace before it, and matches r0 against what is left to get mc0. It peels once more and matches again to get mc1. mc1 goes into NowLPcreatedata_Txt, and mc0 decides which of FavCheck_Lv2 to FavCheck_Lv7 gets ticked. Afterwards a regex named Yea, which is really just leading digits, is applied again and again to the DateTime.Now string to fill the year, month, day, hour, minute and second boxes.

The problem is readability, and one comment is actively misleading. Its example label ends "... 5 2023/01/02 x" and says mc0 is "5". Follow the peel on that label: drop "x" and mc0 would come from the date, and the second peel would give "5" as the creation data. That contradicts how the code uses the values. The real layout is the date, then the favourite level, then one trailing token. I'll rewrite the example as "... 2023/01/02 5 000". The first peel then yields "5" as the level and the second yields the date. I'm reading r0 as picking the last token of what remains. It is defined elsewhere and I should confirm that before wording the comment so confidently.

The fix I want is renaming and nothing more. E__Name_0 becomes checkBoxName, mc0 becomes favLevelMatch, mc1 becomes lpDateMatch, and Yea becomes leadingDigits, since it is used for every date and time field and not only the year. The code suggests a bigger cleanup: split the label on whitespace, or fold the six-way if/else into a lookup, or pull the date parts from DateTime properties instead of scraping a culture-formatted string. Each of those could change behaviour in edge cases I'm not trying to touch. Examples are labels with odd spacing and cultures whose date string doesn't start with the year. So I keep every regex and every comparison exactly as they are. I also leave match_Yea, Indexname_0 and Check_get_Target under their current names for now, so the change stays small and easy to review.

The edge cases stay as they are. If the label has fewer tokens than expected, the match is empty, and the comment already says an empty or unexpected token leaves every favourite box unticked. The ordering of the if/else chain (6, 5, 4, 3, 2, 7) is untouched. The date scraping still depends on the culture's format. The comment about the whitespace split between date and hour still holds.

All the renamed identifiers are locals inside this method, so nothing else in the file or project should need updating. I'll still search for any other use of the old names before finishing. The comments that mention mc0 and mc1 need to follow the rename. The second comment should say the date is the token before favLevelMatch, not "two places before the end", because the old wording assumed the misleading layout.

Since behaviour must not change, a test should pin down the existing output for representative labels. A label like "name 2023/01/02 5 000" should tick FavCheck_Lv5 and put "2023/01/02" in NowLPcreatedata_Txt. A label whose level token is outside 2 to 7, or missing, should tick nothing. With a fixed clock and culture, the six LPTime text boxes should get the same values as before.